The test names in the copy suite and the start suite begin with codes such as J5, J10_J11_J12 or J18_J19. These codes say nothing to someone reading a test run or the class. Where one test carries several codes, the name grows long and hard to scan. The rest of each name already says in plain words what is checked. Each test should be known only by that description, so that runner output and failure reports read as sentences about behaviour. No test's body or meaning should change, only the names.

Every test in CopyTests is named with one or more J-number prefixes in front of a readable sentence. Examples are J5_Master_login_lists_accounts_and_symbols_and_unlocks_the_follower_login and J13_J14_J15_Pending_orders_are_copied_modified_and_cancelled. StartTests follows the same pattern with J1 to J4. The sentence after the prefix already describes the behaviour. The prefix only points into a numbering that, as far as the test code goes, is explained nowhere. That numbering probably belongs to some checklist kept separately from the tests.

The prefixes cost more than they give. In test explorer and runner output the first thing a reader sees is a code rather than the behaviour. When a single test covers several numbers, as in J7_J8_J9 or J10_J11_J12, the name gets longer and the mapping gets muddier. Someone adding a new test would also have to guess which number to use. I want each name to start with what the test proves.

One alternative is to keep the codes somewhere else, such as a trait or a display name attribute, so they could still be filtered on. That keeps the numbering as something to maintain alongside the tests, and nothing in these classes uses it. Plain renaming is the smallest step and leaves the bodies untouched. So I drop the prefix and its trailing underscore from each name and keep the rest of the sentence exactly as it is. That covers all nine methods in CopyTests, from the master login test through Copies_made_before_a_restart_still_follow_the_master. It also covers all four in StartTests, so the two classes stay consistent.

Edge cases are mostly about things that depend on names. I need to confirm that the stripped names do not collide within each class. Reading them, each is distinct. I also need to check whether anything filters tests by name, such as a test filter containing a J-number in a script or CI setup. Any of those would silently select nothing after the rename and probably needs updating. Test ordering should not change, since xUnit does not order by method name by default. If the project has a custom orderer that sorts alphabetically, the numeric prefixes may have been holding an order, and that still needs a look. Tests such as Copies_made_before_a_restart_still_follow_the_master call StartCopying themselves, which suggests they do not rely on order. I should still confirm that.

Nothing else in these classes has to change. The helpers Open, LogInBoth and StartCopying, the symbol constants EURUSD and XAUUSD, and the assertions stay the same. The attributes stay the same too, AvaloniaFact on each method and the one plain void test in StartTests. I will also look for any doc or note that cites the test names and update it.

There is no new behaviour, so no new test is needed. The check is that the project builds and the runner reports the same number of tests in both classes, all passing, now listed under the descriptive names. A failure message should then read as a statement of the behaviour that broke.